Under Mono, a left click on the tray icon crashes instead of opening the menu. Windows Forms on Windows has a hidden routine that the code calls to show the menu, and Mono's NotifyIcon lacks it. A left click should open the tray menu on both runtimes, as a right click already does.

The left-button handler for the tray icon looks up the non-public ShowContextMenu method on NotifyIcon through reflection. It calls Invoke on whatever GetMethod returns. Mono's NotifyIcon has no such method, so GetMethod gives null and Invoke throws a NullReferenceException on every left release. Right clicks still work because NotifyIcon shows its ContextMenuStrip for that button by itself.

I could branch on the Program.Mono flag that the Mono work elsewhere introduces. Testing whether the method exists is more direct, though: it covers any runtime without that method and keeps the Windows path unchanged. When the method is found, I invoke it as now. When it is missing, I show NotifyIcon.ContextMenuStrip at Cursor.Position, which is the nearest equivalent. That fallback assumes ContextMenuStrip is assigned, which it probably is, since right clicks depend on it. A test should check that a left release opens the menu at the pointer under Mono and still uses the internal routine on Windows.